When a screen is transitioned out and later re-entered, it builds again. Its transition screen then gets cloned from the existing instance rather than reused, so stray copies pile up. Separately, a screen that has no Animator throws when it finishes transitioning out. Re-entering a screen should reuse its single transition screen, and screens without an Animator should transition cleanly.

Build instantiates transitionScreen and writes the clone back into the same field, replacing the prefab reference. The old comment claims the built flag keeps this from running twice. But endTransitionOut calls Destroy, which, going by its comment there, clears built. So the next Change into the screen runs Build again and instantiates the field's current value, a clone of a clone. Each round trip leaves an orphaned transition object behind. I won't rely on built, since it is deliberately reset. Instead I'll add a private transitionInstantiated flag that is set the first time the prefab is instantiated and never cleared. Later builds skip Instantiate and only re-run Build, setParentScreen and setScreenManager on the existing instance. That keeps the rebuild behaviour Destroy expects. Restoring the prefab reference would also work, but it would mean storing a second field and destroying the old instance each time.

In toNext, animator.enabled is set with no null check, so a screen without an Animator throws. I'll guard that one. container stays unguarded, and I'll update the comment to say a missing Canvas still throws. A test should run TransitionIn/out twice on a screen with a transition prefab and assert only one transition instance exists. It should also run a screen with no Animator through endTransitionOut without an exception.